Across the UI views, calls that look up game-data records by id still carry leftover `(int)` casts on the id, and in one place a cast on the returned record. Lookups now accept those id types directly, so these casts are redundant noise. They should go, so the call sites read cleanly and behave exactly as before.

The backpack item-detail helpers call `GetItemById((int)id)` on `GdsRewardShowType`, `GdsGeneralEquipment`, `GdsItem` and `GdsActivityItem`. Then they null-check the result and log "no item id =" with the id. Other views have the same pattern: the city hall building lookup, the commission task hero lookups, and the backpack store lists. The alliance help view also casts the returned record to `BuildingBasic` or `TechBasic`. I take it that the lookup signatures now accept these id types and return the typed record, which would make these casts no-ops.

I am dropping the casts instead of adding a wrapper overload. That keeps every call site on one lookup entry point. I still need to confirm for each site that the argument's type really matches the parameter. If an id is a long or an enum and no matching overload exists, dropping the cast either fails to compile or picks a different overload. That matters most for the enum `Buliding` and for `TypeId`. Other files with the same casts probably need the same cleanup. A check should confirm that each lookup still returns the same record for a known id and still returns null for an unknown one.